The promo pop-up's own buttons do nothing: pressing cancel or continue on the promo view has no effect, so a child who opens the promo from the town's push icon gets stuck. Both buttons should work. Continue should lead on to the parental age gate, and cancel should leave back to the town.

Right now the controller's setup wires only the parental lock view. It sets CancelAction, FailAction and PassAction on m_ParentalLockView, then repaints it. m_PromoView's CancelAction and ContinueAction are never assigned, so its buttons fire nothing. I'll assign them to OnPromoCancel and OnPromoContinue next to the lock wiring, so all view callbacks are set in one place before the first repaint. The handlers need a check: continue should probably reveal the parental gate, and cancel should probably navigate back to the town the way the lock's cancel does.

The scene and navigation types also moved. The file still imports SolsaRel.Scenes, but scene references now live in SagoCore.Scenes, and navigation comes from SagoNavigation, matching the Depth code's switch away from CalterelNavigation. Without those imports the file won't resolve SceneNavigator or SceneReference.

A test should build the promo scene, press continue and expect the lock view to appear. It should then press cancel on the promo view and expect a return to the "town" build index.